The environment-modification cleanup has two faults. First, when a used code block in the library is not derived from any proxy, the cleanup crashes on the missing link instead of keeping the block. Second, folder cleanup targets the whole system blocks folder when it should only remove the program resources folder inside it. Cleanup should keep such blocks and delete only the intended folder.

When a library element is a code block that is in use, the current code gets the linked object through GetLinkedObject(CoreObject.IsDerivedFrom). It passes the result straight to AddProxyAndDependentObjects, and the comment says the proxy is assumed to be non-null because that method dereferences it. That assumption fails for a used code block that does not derive from a proxy, so the loop breaks. I'll check for null. If a proxy exists, the proxy path runs as before. If not, I call AddBlockAndDependents(libElement, inUse) so the block is kept like any other used element, which is probably what the else branch already does for non-code elements. I'll update the comment to match.

At the end of the cleanup, TryDeleteFolder is currently called on the system blocks folder itself with andParentFolder: true. The actual target is the "ProgramResourcesFolder" subfolder, found through FindBySubType on FolderData.AggregatedElements. andParentFolder should still take the system blocks folder with it once both are empty. I use null-conditional access because the system blocks folder may be absent, so TryDeleteFolder must handle a null argument; that still needs a look. Tests should cover a used block with no derived proxy surviving cleanup, and removal of the program resources folder.